When a solid's plane face is turned into structure wires, there is nowhere on a wire to hold the face's plane or its start and end points. Its edges also cannot be set in one step with each edge linked back to the wire. The outer loop and every hole loop of a face should come out as wires of the right length. That way the general shape code can build elements straight from B-rep faces.

Today the Wire class has a public edges list, a private guid and an edge-array constructor. It cannot be constructed empty from the converting code. It carries no plane or end points, and filling edges does not set each edge's parent. The face-to-wire conversion in GeneralShapeHelper needs all of that. So I am giving Wire a parameterless constructor that chains to the edge-array one with an empty array. I am also adding Plane, Start and End auto-properties using ZENTEZO.Graphics types. EdgeList wraps edges, and its setter assigns the list and points every edge's parent at this wire. A bare field would leave parent stale.

Because the setter keeps the caller's list instead of copying it, later changes to that list show through. This needs a look. Edge.Reverse, the coedge position accessors, PlanarSurface.Plane and the new Rendering.Line feed the conversion. A test should build a 2000 by 1000 face with a 200 by 200 hole. It should check that the outer wire's edges sum to 6000 and the hole wire's to 800.